The music and sound sliders in the settings menu always snap back to full volume when the menu is shown again, even though the chosen volumes are saved. They should show the saved levels, and show full volume only when nothing has been saved yet.

Right now, when a saved value exists, the code reads "CurVol" into the AudioSource volume and copies it to the slider. It then overwrites slider.value with 1f. The sound branch does the same thing with "Sound", AudioListener.volume and soundSlider. So the audio itself plays at the saved level, but the slider shows 1. That is misleading, and whether moving the slider later resets the real volume depends on the change handlers, which I still need to check. I'll set each slider from PlayerPrefs.GetFloat with a default of 1f. That keeps full volume as the first-run value without hard-coding it. I won't just drop the override line, because an explicit default reads clearer.

I'm only changing the branch where a value is already saved. The else branches probably handle the first run, and I'll check that they still default to full volume. The test should check three things: both sliders start at 1 in the settings menu; sliding them to 0.25 and 0.5 updates the volumes and PlayerPrefs; and after going to the menu, the sliders show 0.25 and 0.5 instead of 1.